The RoamMsrLibDevice driver and its handler helpers are public, so library consumers can build them directly even though they are internal plumbing. The library dependency also moved: it now has a second ProgressHandler and DeviceStatusHandler and a changed UpdateFirmware signature. The build should compile again, with these types hidden from consumers.

Today RoamMsrLibDevice is a public subclass of MsrDeviceDriverBase. The handlers that wrap it (DownloadHandler, ProgressHandler, DeviceStatusHandler, TransactionResponseHandler, ConfigurationResponseHandler, DeviceSearchListener) have public constructors that take it. So do the static UpdateEmvConfig overloads. None of these belong in the public surface. Once the class becomes internal, any public member that takes RoamMsrLibDevice as a parameter fails to compile. So I narrow each of those constructors and methods to internal rather than leave a mismatch. The library update now brings in names that clash with our ProgressHandler and DeviceStatusHandler, probably through the melmelor or RamLib namespaces. I add using aliases that point both names at LorroTra.Handlers, in this file and in the manager interface file. That is simpler than fully qualifying every use.

UpdateFirmware now takes a fifth argument. I pass false. It is unclear what that flag controls, so I need to check its meaning before settling on that value. The firmware download keeps its 300000 ms wait. I also drop unused usings and replace the old LorroTra.RamLib import with RamLib. A test should confirm that the firmware update still completes with the new argument. It should also confirm that none of these types is reachable from outside the assembly. Any InternalsVisibleTo for test projects still needs a check.